The lobby's download behaviour on machine tiles has no test coverage. When a player taps a machine that isn't installed yet, its tile should show download progress as a percentage. A second machine tapped meanwhile should read "Waiting" until its turn. A double tap on a downloading tile should cancel the download and bring back the download badge. A long press on an installed machine should offer to delete it. The lobby tests also depend on FruitFiesta's mini-games not holding spins, and the tournament test stops waiting too early. All of this needs pinning down so regressions are caught.

Right now the fixture builds a GameServer.Server in a field initializer, so it always serves the shared data that ships with the build. That data includes FruitFiesta's full config in static/gd/s1_1, with its scatter, bonus, gift, box and prizePot blocks. Any of those can start a mini-game that holds the spin which is supposed to complete an achievement. That makes the lobby tests depend on how the reels happen to land. I don't want to edit the shipped data, because other tests and the real game use it.

So each test instance gets its own copy. The constructor already makes a fresh DataPath under the temp directory. I'll recursively copy AppContext.BaseDirectory/data into a "server" folder under it, parse s1_1 as a JsonObject, drop those five keys, write it back, and start the server on that folder. The field can no longer be initialized inline, so it becomes a readonly field set in the constructor. The copy helper is a small recursive routine over files and directories; nothing more elaborate is needed. A short comment should say why the trigger blocks go, because the reason isn't obvious from the code.

The tournament test ends with a wait on User.Game == "s3". That is probably true before the Pirate scene has finished loading, so the test can return mid-transition, and Dispose or the next test starts against a half-loaded scene. I'll also wait for EngineHost.SceneName == "Pirate".

Now the new behaviour to pin down. For the download flow I raise User.Exp to 3000 so s2 and s4 are unlocked, then tap both tiles. s4 has to show "Waiting" straight away while s2 downloads, and s2's label should reach "40%" at some point. Once s2 is cached and s4 is actively downloading, s2's progressWidget should be hidden and s4 should reach "20%". A double tap on s4 should then hide its progress widget, show the BGSprite/download badge again, and stop the download in WebServiceClient. The check that needs the most care is that the cancel really sticks. After running the host for a couple of seconds, s4 must still not be cached, otherwise a stray in-flight request could finish it. The intermediate percentages rely on the fixture server's pacing. Using Until rather than exact asserts keeps the test tolerant of a timing shift of a frame or so.

For deletion I download s2, wait until it's cached, and let the UI settle briefly. Then I check that the download badge is gone, press BGSprite for 1.2 seconds, and step one frame. The delSlotUI dialog should show the machine name as "LuckyVegas ?", exactly as the label reads. Confirming with yes must remove the cached bundle and bring the badge back.

Writing these tests means the tile code in LobbyItemSlot has to set the download flag so the badge and progress widget reflect the real state after a download finishes or is cancelled. That branch around SetDownloadFlag needs adjusting alongside, and the queue and cancel paths in the download client probably need a look too. The tests are the contract: what shows, what's cached, and what's still downloading at each step.